The player movement script is hard to read and search because several names are misspelled or cased inconsistently. The right-move method, the left/right move speed field and the public method that takes lane values from the level generator all have awkward names. There is also small leftover noise: an empty string joined onto the distance text, a local that holds the spawned flag but is never used, and extra brackets around distance values. I want these cleaned up so the code reads clearly, with no change to how the player moves, scores or finishes a level.

The player script has naming slips that make it harder to search and reason about. The private method that tweens the player one lane to the right is called `MoverRight`. The speed it uses is `leftrightMoveSpeed`. The public entry that stores lane x positions into `leftRightNumbers` is `AdLeftRighValuesToLis`. Nothing is broken at runtime. But anyone searching for "MoveRight" or "AddLeftRight..." finds nothing, and the mixed casing of the speed field hides its link to `leftRightDistance`, which sits beside it in the same tween call.

I'll rename `MoverRight` to `MoveRight` and update each call site. Those are the keyboard path, the two swipe branches guarded by `transform.position.x > 0.4f`, and the automatic step logic that compares `leftRightNumbers[stepCount]` with the next entry. The speed field becomes `leftRightMoveSpeed`, and both `DOMoveX` tweens, right and left, need to use the new name. The public method becomes `AddLeftRightValueToList`, in the singular, because each call adds one int. A new member would be the wrong approach here. Keeping old names as wrappers or aliases would only double the surface, and this is an internal script, not a library.

The public rename reaches outside the file. The level generator calls it in two places: when a fresh part is placed, and when a working part is recycled forward and repositioned. Both pass `(int)` of the part's x position, and both calls have to move to the new name together or the project will not compile. I'll also search the whole project for any other caller. I'll check scenes and prefabs too, in case the method is wired through a serialized event or called by string. A compile error won't catch that kind of binding, so it needs a manual look. `MoveRight` is private, so it is probably not bound from the editor, but the search costs little.

The rest is pure tidying that must not change values. `ToString() + ""` on the distance text gives the same string without the concatenation, and that applies in both the setup path and the per-frame update. `GameObject flag1 = Instantiate(...)` never uses `flag1`, so I keep the `Instantiate` call exactly as it is, same position and rotation, and drop only the local. For `levelManager.LevelComplete` and `scoreManager.CompareHighesDistance`, the outer brackets around `(int)distanceTravelled + coveredDistance` are redundant. The cast still binds to `distanceTravelled` alone before the addition, so the argument is unchanged. The `CompareHighesDistance` spelling belongs to the score manager's API, so renaming it is a separate job that would need its own caller search.

Edge cases are mostly about making sure nothing slipped. Every `MoverRight` call has to be replaced, including the one inside the step loop that also calls `GM.AnimateRight()`. The left-move tween must pick up the renamed speed too, not only the right one. The existing comments about gravity being off during the tween and the 200-distance check stay where they are, and so do the conditions they describe.

Checking this is mostly a matter of confirming behaviour stays the same. The project should compile with no remaining references to the old names. A play session should show lane changes left and right at the same speed. The distance label should show the same integer, for example 150 after travelling 30 with 120 carried over. The flag should still spawn at `CoverDistance` ahead. Reaching it should report the same distance to `LevelComplete`. Death should still pass the same value to the high-score comparison and reset `CurrentDistance` to 0.